In SpellCaster, the local variable that holds the formatted text of a spell combination is called `format`. That name reads like a format pattern, or like it shadows a formatting API, and it hides what the value really is. The variable should be named for what it holds, so the warning-logging paths are easier to read. Behaviour must stay exactly the same.

When a spell is cast, the method copies the combination into `elements` and passes them to FormatCombination. It stores the result in a local named `format`, then clears the list. The only use of that string is in two console warnings: one when CombatMath.ContainsForbiddenPair blocks the spell, and one when no recipe matches ("Unknown spell: "). Anyone reading those warnings has to work out that `format` is the printable combination and not a format string. I'll rename it `combinationText`. The name says what the value is, and it sits naturally next to `combination` and `elements`.

This is a pure rename inside one method. Both warning lines must change together. Nothing else in the method reads the variable, so the onSpellBlocked payload, the clearing order and the early returns all stay the same. No new test is needed. If a test exists, it should confirm that the blocked and unknown-spell warnings still print the same combination text.